The trivia game needs to build and run on XNA Game Studio 4.0. The title-safe overlay component still uses the 3.x graphics API: the old texture constructor with usage flags, the removed TransparentWhite colour, and the old sprite blend-mode enum. The game therefore no longer compiles. After the move, the overlay should look exactly as it does now: clear inside the safe rectangle, an opaque black band between the safe and fail rectangles, and black outside the fail rectangle. That keeps title-safe checking usable during development.

The component sizes two textures to the viewport and fills each pixel. The safe texture is transparent inside safeRectangle, opaque black inside failRectangle but outside the safe area, and transparent elsewhere. The fail texture is transparent inside failRectangle and black outside it. Both are drawn at Vector2.Zero with a white tint under alpha blending. Three things stop this compiling on 4.0. The Texture2D constructor no longer takes a level count and a TextureUsage value. Color.TransparentWhite no longer exists. spriteBatch.Begin no longer accepts SpriteBlendMode.

For the textures I use the overload that takes a mipmap flag and pass false. The old level count of 0 asked for a full mip chain, while SetData probably fills only the top level. The overlay is drawn at native size, so mips add nothing. For the empty pixels I use Color.Transparent. It has zero RGB where TransparentWhite had white, but with alpha at zero nothing shows, so the overlay looks the same. For blending I choose BlendState.NonPremultiplied over the 4.0 default AlphaBlend. The old mode treated alpha as straight, and the texture data here is straight alpha. The main game's Begin calls get the same state, so the whole project blends the same way. The other overlay class needs identical texture and colour edits.

Everything else stays as it is: the rectangle logic, SurfaceFormat.Color, and the white tint. A check should pin the overlay at the game's 1280x720 back buffer. It should confirm pixels inside the safe rectangle show the scene untouched, the band between the two rectangles is solid black, and pixels outside the fail rectangle are solid black, with no faint fringe at the rectangle edges.